This data-access class still reaches its SQLite database through the old DBSQLiteHelper and DBConnection.GeConnectionSQLiteOrAccess pair. The rest of the DBUtility.WEBEditionName layer is moving onto one set of helpers and one way of turning a DBName into a connection.

Every query method here should run through the SQLite helper and connection resolution the rest of the project is standardising on. For each DBName, the methods must return the same tables, single values and counts they return today.

This matters because two parallel ways of opening the same database make the code harder to maintain and can drift apart.

Today every query method in this class ends the same way. It builds a SQL string, resolves a connection with DBConnection.GeConnectionSQLiteOrAccess(DBName), and hands both to either DBSQLiteHelper.GetDataTable or DBSQLiteHelper.GetSingle. The count methods post-process the result, wrapping the single value in TypeParser.ObjectToInt32, and so does the Parid lookup, which calls ToString on it inside a try/catch. The query-building logic varies from method to method. The tail call is identical across all of them.

The need comes from the wider cleanup in this namespace. Sibling classes are dropping their own connection shims, such as CommonFunction.ConnectD, CDBHelperRetSvr with CommService.GetDBNameStr, and DBConnection.connDB. In their place they use DbHelperSQL, either with DbHelperSQL.GetConnectionString(DBName) or passing DBName directly. This class is the SQLite counterpart, so it should follow the same pattern: DBHelperSQLite for execution and Common.GetDataSource(DBName) for resolving the data source. The name GeConnectionSQLiteOrAccess suggests the old path could choose between SQLite and Access. I still need to confirm that Common.GetDataSource returns the same SQLite source for every DBName this class is called with.

I'm keeping the change to a one-for-one swap of the helper and the resolver at each call site. The repetition invites an alternative, a private helper in this class that wraps "resolve plus execute". I'd rather not add a local indirection when the point is to converge on the shared helpers the other files now call directly. Keeping the call sites explicit also keeps this class shaped like its siblings. I'm also not touching any SQL text, the paging arguments, the filter concatenation or EscapeSqlText. This is a routing change, and mixing query edits into it would make any regression hard to attribute.

Edge cases come down to whether DBHelperSQLite behaves like DBSQLiteHelper. Its GetDataTable should probably accept the same (data source, sql) arguments and return a DataTable. GetSingle must return null, or something equivalent, when there is no row. That matters because the count methods depend on ObjectToInt32 coping with that value. The Parid lookup calls ToString on the result and relies on its catch block when the value is missing or the query fails. If the new helper threw a different exception type, or returned DBNull rather than null, those paths could change. I need to check its implementation before relying on it.

Beyond this class, the other SQLite-backed classes in the namespace probably need the same treatment so that DBConnection.GeConnectionSQLiteOrAccess and DBSQLiteHelper can eventually go. I'll search for remaining callers rather than assume they're all covered. I also need the project to reference wherever Common.GetDataSource and DBHelperSQLite live, so the file compiles without extra using directives.

A test should pin down that, for a known DBName, Common.GetDataSource resolves to the same SQLite file the old resolver used. Against a fixture database, it should check that the table-returning methods give the same rows and columns as before. It should check that the two count methods still yield integers, including zero for an empty result. Finally, it should check that the Parid lookup still goes through its exception path when nothing matches, rather than surfacing a new error to callers.